When a user picks a custom tool-strip colour, saves it by closing the window, and starts the program again, the show panel's own strip comes up in that colour. If they then minimise the panel, the strip it shrinks to does not reliably take the chosen colour and can show the default one instead. The minimised strip should always match the colour the user chose, whether it is made before or after the colours are loaded. The existing main-window test should also check this, so the mismatch cannot come back unnoticed.

The minimised strip control subscribes to ApplicationColours.Instance.ApplicationColoursChanged in its setup and updates its colours only when that event fires. A panel's minimised strip is created on its first minimise, which comes after the saved colours have been loaded at start-up. So the load event has already fired, and the new strip starts with whatever colours it was built with, probably the defaults. The fix is for the strip to apply the current colours once, right after it subscribes, by calling OnApplicationColoursChanged with ApplicationColoursChangedEventArgs(true, true, true). That reuses the existing handler and leaves no second copy of the colour logic. I would rather do it there than have every panel push colours into its strip after creating it, because the problem sits in the strip's start-up, and a strip made before the load still gets the later event as it does now.

The test in MakeTheWindowAgainWithChosenColours already reads the panel's minimiseButton BackColor2 after the window is made again with chosen colours. I extend it to call minimiseButton_Click on the PodcastGroupBox by reflection, pump messages, and find the one visible GroupBoxMinimised among form.Controls. That needs System.Linq for OfType and Single. I read its private maximiseButton BackColor2 into a new MinimisedToolStripColour field on the outcome. Single with a Visible filter also checks that exactly one minimised strip is showing.

After reading the colour I set podcast.Minimised back to false and pump again, so later steps and the default-colour lookup see the window as it was. The assertion pins the minimised strip's colour to ChosenToolStripColour. Together with the existing check that the chosen colour differs from the default, this rules out a strip that is merely left at default.